The local/mobile location interface lacks the richer location filter that callers use elsewhere. It cannot filter by id, location category, or whether a location currently has a device or meter, and it cannot choose which data types get loaded. Code written against the full filter therefore cannot run against the local database. That overload should be available here, and any filter the local data cannot answer should fail clearly rather than be silently ignored.

The interface today offers the column/page/custom-where form of GetLocationFilter plus GetLocationOnline. Callers that filter by id arrays, category, clog state, communication type, meter rule, configuration type, hasDevice/hasMeter, limit and a limitionsData list have no matching member. I am declaring that overload with the same parameter order so those callers compile against it. A null filter leaves that dimension unfiltered, and the category means the location type.

In the mobile provider I map it onto the existing broader overload. hasDevice and hasMeter become IN / NOT IN subqueries on current LOCATION_EQUIPMENT rows, meaning END_TIME is null. These clauses are ANDed with any caller where text, which is wrapped in parentheses. The local store keeps no clog, communication, meter rule or configuration data, so a non-null value for any of those throws NotSupportedException instead of being dropped. reload is passed on as false because there is no cache to bypass. Tests should cover false giving NOT IN, the combined where clause, and the exception.